First-person thread lookups go out of step when a thread is added through the base (third-person) path, for example when there is no first-person shape or no thread name. Later first-person threads then sit at indices that do not match the base thread indices. So advancing or controlling a thread by index can hit the wrong first-person thread. Indices in both lists need to stay in step.

Today, `AddThread` falls straight through to `base.AddThread` whenever `_firstPersonShape`, `_firstPersonShapeInstance` or `threadName` is null. Nothing is added to `_firstPersonThreadInterfaces` in that case. The base probably still appends a thread to its own list, so after one such call every later first-person thread's position in `_firstPersonThreadInterfaces` is off by one from the index the base returns. The update loop walks `_firstPersonThreadInterfaces` by `i` and checks bit `i` of `_threadAutoAdvance`, so auto-advance then applies to the wrong thread. Any other index-based access has the same problem.

My fix is to put a null placeholder in `_firstPersonThreadInterfaces` on that early path, creating the list if needed, so the indices line up. I only do this when `_shapeInstance` is non-null, assuming the base adds a thread only then; I still need to confirm that against the base implementation. Because entries can now be null, the auto-advance loop must skip them. Every other place that indexes `_firstPersonThreadInterfaces` needs the same guard, so I should look for those as well. A test should add a base-only thread and then a first-person thread. It should check that the first-person thread advances under its own index, and that updating with the null slot does not throw.